When several new operators are saved together with their office links, every link ends up assigned to the last operator's generated id. The other operators lose their office assignments. Each new operator should keep exactly the office links that were entered for it.

Inside the loop over new operators, the code builds newRoleId, left-pads it to at least four digits and writes it into the operator row's OPERATORID. It then walks every row of T_OFFICEATTACH and overwrites OPERATORID with that same id, whatever the row held before. With one operator this is harmless. With several, each pass rewrites all the link rows, so after the last pass every link points at the last operator. The link rows already carry the operator's temporary id, such as "new"+code. I read that temporary id from the operator row before overwriting it, and I only replace link rows whose OPERATORID matches it.

Matching on the old id avoids depending on row order or on any pairing by index. Link rows that match no operator are left alone. I compare with ToString() on both sides. The privilege rows generated afterwards probably deserve a look for the same kind of problem. A test should insert two new operators, each with its own office, and assert that each generated operator id has exactly one link to its own office.